The private helper in DocProcessCreator that reads document.json from a zip is named LoadWorkflowDocumentFromZipAsync, but it is synchronous. It returns a plain WorkflowDocument and its caller does not await it. The name misleads readers into expecting a Task. Give it a name that matches its synchronous behaviour.

The method opens a FileStream and a ZipArchive in read mode with using declarations and returns a WorkflowDocument directly. Its only caller in the metadata branch assigns the result to wf synchronously when MetaDataPath has a .zip extension, checked case-insensitively. The Async suffix is therefore just wrong. One option is to make it truly async so it fits the name, but nothing in the caller's branch needs that, and the sibling paths call Crypto.DeserializeWorkflowDocument synchronously anyway. Changing it to async would spread Task handling for no gain.

So I am renaming it to LoadWorkflowDocumentFromZip and updating the one call site. It is private, which means nothing outside this class should break, but a quick search is still worth doing to rule out reflection or string references. Behaviour does not change, so no new test is needed. The existing coverage for loading metadata from a zip should keep passing.